A helical pinion that is roughed by shaping and then finished ends up with the wrong tooth thickness. The case is a 20/45 pair with normal module 2.5 mm, helix angle 15°, and pinion profile shift 0.5. For this pinion, the average tooth comes out at the rough's thickness, about 4.902 mm, instead of the finished value. The finished value is the design's nominal s_n less half its 0.04 mm tolerance. The finish envelope should replace the rough here as it does elsewhere, so that ratings and reports use the finished geometry.

The envelope step checks whether the loop between the rough path and the finish path crosses itself. That check is IsSelfIntersecting. It first folds consecutive repeated points into one vertex, so that a point where two curve pieces join is not treated as two. The fold only fires when the two points are within 1e-12 m, and the first-versus-last closure check uses the same bound. In this pinion, the rough's tip circle and its flank meet on the helical cut at points 1.07e-12 m apart. That is just over the bound, so the join stays as two vertices. The edges on either side of the tiny edge between them then no longer share a vertex and are reported as meeting, the loop is judged self-intersecting, and the envelope keeps the rough.

The tolerance should match how joins are actually produced. GSM.FindCrossings joins pieces to within 1e-9 m, so the dedupe should use 1e-9 as well. I scale it by max(1, |point|) so that it stays relative for large coordinates and is an absolute 1e-9 m at gear scale. I apply the same bound to the closing first/last comparison. Shrinking the curve construction instead would be fragile, because other geometry can land anywhere below FindCrossings' own tolerance. At gear scale, 1e-9 m is far below any real edge length, so genuine small loops should still count. It is probably worth checking whether other callers rely on the tighter bound.

The test builds this pair from the ISO 6336 example file: module, helix angle, tooth counts, profile shift, thickness data and centre distance. It sets the pinion's roughing method to Shaping and requires both JQET calls to succeed. It then asserts that the average's ReferenceCircleToothThickness equals πm/2 + 2xm·tan 20° minus 0.02 mm, to nine places.